Several small faults in the main window. At startup, if the data file's folder does not exist, the user sees an error instead of silently getting empty data. Saving to a bare file name with no folder part fails. The delete-card confirmation runs the prompt and the card name together. The `Lib` helper calls should also resolve to the WpfLib helpers without ambiguity.

The load path only suppresses the error for `FileNotFoundException` when `not_found_meeesage` is false. A configured path whose directory is missing throws `DirectoryNotFoundException` instead, so startup shows "Soubor nelze otevřít" when it should quietly fall back to empty data. I'll treat both exceptions as "missing". When the caller asks for the message, it still appears. In save, `dname` is probably the directory part of the path, which is empty for a bare file name. `Directory.Exists` is false for it, so `CreateDirectory` is called on an empty string and fails. An empty-string guard fixes this, and the directory-creation behaviour is otherwise unchanged.

The delete prompt concatenates `Lib.LStr("Smazat kartu")` directly with `card.Name`, so I'll add a separating space rather than change the localized string. That keeps existing translations valid. I'm also adding `using Lib = WpfLib.Lib;`, because `Lib` is probably ambiguous once the other usings are in place. That ambiguity still needs checking across the project, and another file gets the same alias. Tests should cover loading with a missing directory and silence requested, saving to a bare file name, and the exact confirmation text.